In bill passing mode, the audit page resets the save button caption and repopulates on every postback, unlike bill update mode, which does this only on first load. Bill passing should behave like bill update, so a postback does not clobber the page's state.

The condition guarding SetSaveButtonCaption mixes && and || without parentheses. Because && binds tighter, it reads as "first load and BILL_UPDATE" or "BILL_PASSING at any time". The existing comment even spells this out. So in BILL_PASSING mode every postback calls SetSaveButtonCaption again, and per that comment this also repopulates whatever it touches. That probably overwrites values the user has changed, or the caption state, before event handlers run. The fix is to parenthesize the mode check so the !Page.IsPostBack guard covers both modes.

I considered splitting this into two if blocks, but one grouped condition is clearer and matches the intent. I'll replace the comment, since it now describes the old behaviour. A test should check that a postback in BILL_PASSING mode no longer calls SetSaveButtonCaption, that first load in both modes still calls it, and that other modes never call it. I should still check whether anything in BILL_PASSING depended on the per-postback refresh.